Calling Util.changeAllShaderType on a game object does nothing, because the method body is empty. Its name promises to switch the shader on everything the object draws. Voice playback helpers also make callers pass a priority even when they don't care, which is tedious.

changeAllShaderType takes a GameObject and a Shader but has an empty body, so any caller that expects its model to be re-shaded sees no effect. Objects are usually made of child meshes, so I will walk GetComponentsInChildren<Renderer>() and set each renderer's material.shader. That includes the root's own renderer. Going through material rather than sharedMaterial gives each renderer its own material instance, so objects that share a material are not all changed at once. The cost is one material copy per renderer, which is acceptable for a per-object effect. A test should check that both a parent renderer and a nested one end up with the new shader, and that an object with no renderers simply does nothing.

While I'm here, PlayGenderVoice gets a default priority of 0. That matches UtilSound.PlayVoice, whose priority also defaults to 0, so both helpers can be called with just the codes. Existing callers that pass a priority keep their behaviour.